Comments in the task planner services still point readers to spec documents by file name and section. BOARD_TREE_COLUMNS_SPEC.md appears in the column service, and TASK_PLANNER_WINDOW.md in the editor helpers. These references send readers after specs the code doesn't depend on. The comments should stand on their own and keep their explanations.

The column service's header comment says what it does: create, edit, reorder, delete and template columns, then refresh the workspace's columns, plus tasks when a column move changes where a status comes out. Between the two it adds "("TaskPlanner/BOARD_TREE_COLUMNS_SPEC.md", section 2)". The comment inside the is_done branch before RefreshTasksAsync(GetColumnTaskIds(columnId)) ends the same way. These pointers tie the code to a document and section numbering that can drift. The explanation itself is already complete without them.

I will drop only the parenthetical references and keep every sentence of substance, rewrapping the header so it reads naturally. The same cleanup goes to TaskScheduleMode and TaskEditorHeader, which cite TASK_PLANNER_WINDOW.md points 13 and 13.1. Rewriting the comments to paraphrase the spec would just create another thing to keep in sync. This is comment-only, so behavior is unchanged and no test is needed. A search for remaining spec filenames across the project is still worth doing.